Closing the serial port while an event recorder read is running against an unresponsive meter does not cleanly end the read. The read should stop, show its usual summary of total and valid reports, and re-enable the read button so the user can try again.

With the meter unplugged, each request in the event recorder read probably waits out its timeout before moving on. If the user closes the port through SERIAL_OPEN partway through, the loop probably keeps running against a closed port, or stalls. Either way, EVENT_RECORDER_READ stays disabled and the summary message comes late or never. The fix is for the read to notice that the port has closed, stop early, and still run its normal completion path. That path shows "Read Report Total = …,Read Valid Report Total = …" and re-enables the button. Reusing that path, rather than adding a separate abort handler, keeps the form's state consistent whichever way a read ends.

A test should unplug the meter, open the form with serial "12345678", and start a read. It then waits briefly, closes the port, and waits for the message. It reopens the port so later tests are not affected. The expected text is "Read Report Total = 50,Read Valid Report Total = 0", so the total still reflects the full set of reports and none count as valid. The test also checks, on the UI thread, that the read button is enabled again.